The event subscriptions on the tasks and custom task columns collections cast the collections up to SubObjectBase before hooking SubObjectPropChanged, even though the collections already expose that event. The casts are noise and hide intent. They should go, with behaviour left unchanged.

In the Tasks getter, the lazily created RootTasksCollection is cast to SubObjectBase before SubObjectPropChangeHandler is attached. The customTaskColumns getter does the same with its new TaskColumnsCollection. Both collections probably derive from SubObjectBase, so the cast only names a base class the compiler can already find. It changes nothing at runtime and adds clutter. The same pattern of upcasts to SubObjectBase, DisposableObject or DisposableObjectCollectionBase, and of redundant casts to PropertyIds and string, turns up across the schedule code. I'm cleaning that up in a consistent pass instead of fixing one place.

The one risk is an event or member on the derived type that hides the base one, for example with `new`. Then dropping the cast would bind to a different member. I need to confirm that neither collection declares its own SubObjectPropChanged. If it compiles and the handlers still fire when a task or column property changes, behaviour matches. A new test is needed.